Applying this EF Core migration fails partway through the index section. Several CreateIndex calls on ADM_CONTRIBUTION refer to column names that the table does not have: the deleted-marker column, the salary-code column and the receiver column are spelled differently from how the table was created. The migration needs to build those indexes on the columns that actually exist, so that a fresh database can be migrated to completion and the contribution lookups and uniqueness rules work as intended. The explanatory comments next to these indexes should name the same columns the indexes use.

The migration's Up method creates indexes on ADM_CONTRIBUTION by column name. The comment above xak5contribution already warns that CreateIndex fails on any name the preceding CreateTable did not produce. Even so, xak5contribution, xak4contribution, xak1contribution and xak3contribution all name "XDELETED_GUIDDTIME". xak17Contribution and xak1Contribution name "S_CODE", and xak3contribution names "SXRECEIVER". The table's columns appear to be X_DELETED_GUIDDTIME, S_SAL_CODE and S_X_RECEIVER. With the names as they are, SQL Server rejects the first of these CreateIndex statements and the migration stops there.

The cause is a simple spelling mismatch between the index definitions and the column definitions. I should still confirm each target name against the CreateTable for ADM_CONTRIBUTION and against the model snapshot before editing. One could instead rename the columns in CreateTable to match the indexes, but the entity mapping and snapshot probably use the underscored names already. Changing the table would push the mismatch into the model, so I correct the index column lists instead. Index names stay exactly as they are. Only their column arrays change.

S_CODE needs care. The ADM_CONTRIB_SAL index just above, on NETTO_SAL_CODE and S_CODE, uses S_CODE legitimately for that table, so I leave it alone. Only the ADM_CONTRIBUTION uses become S_SAL_CODE. Column order inside each composite matters, because the comments describe seeks needing the leading column. So I keep the positions and swap only the names.

The comments at xak5contribution, xak4contribution and xak17Contribution mention the wrong names, and I update them to match. The Down method only drops indexes by name, so it probably needs no change, but I'll check it anyway. No other code file needs to change, assuming the snapshot already uses the correct names. The two unique indexes, xak1contribution and xak1Contribution, keep their uniqueness, and only their column lists are corrected. Their names differ only in case, which may clash under a case-insensitive collation. I'll look at that separately rather than fold it into this fix.

A test should apply the full migration to an empty SQL Server database and assert that it completes. It should then check, through sys.indexes and sys.index_columns, that each of these indexes exists on ADM_CONTRIBUTION with the expected columns in the expected order, and that the two unique ones are flagged unique. Running Down afterwards should remove them cleanly.